When an item is cleared or overwritten without asking for it to go back to the inventory, the slots displaying it can keep showing the old contents until something else redraws them. The display should always match the item. Whether the contents go back to the inventory is a separate choice and should not decide whether the display updates. Stale slots mislead players about what a machine or slot holds.

Right now `Empty` calls `RefreshSlots` only when `returnToInventory` is true. `Set` has a `notify` flag that both guards its own refresh and is passed straight into `Empty` as `returnToInventory` when `other` is null. So one boolean means two things. Clearing an item with the default argument leaves its slots stale. And passing `Set(null, true)` just to get a redraw also gets the return-to-inventory meaning. The root cause is that a refresh should never be optional. Slots showing an item ought to reflect its current state, whatever the caller wants done with the old contents.

I'll have both `Empty` and `Set` always refresh. I'll also rename `Set`'s flag to `returnToInventory`, default it to false to match `Empty`, and only forward it. That is better than adding a third parameter. The early return when `other` is the same item stays, because nothing changes in that case. Callers that passed true to mean "notify", such as the matrix processor output and input slots and the matter recombiner output slot, now pass false so they don't take on the inventory meaning. I still need to check the other callers of `Set` and `Empty`. A test should show that `Empty()` and `Set(x)` with default arguments refresh the showing slots, and that `Set(null)` empties the item and refreshes its slots.